The item controller calls `.ToString()` on values that are already strings, namely `GameController.gameObjectName` and `UISprite.spriteName`. This happens each time an item is selected or a sprite is checked for replacement. The calls add noise and a small per-call cost, and they make readers wonder whether these fields are strings at all. The code should read cleanly while behaving exactly as it does now.

In the select path, the replace path and `CheckReplace`, the code splits `GameController.gameObjectName` or `sprite.spriteName` on underscores, compares the name with `string.Empty`, or assigns it back to `currentSprite.spriteName`. Each of these reads goes through `.ToString()` first. The code already assigns concatenated strings into `spriteName`, so it is probably plain `string`, and `ToString()` on a string just returns the same instance. The calls are redundant, and I'm removing them rather than adding a helper or caching the split result. That keeps the change purely mechanical.

One edge case needs care. If either value were null, `ToString()` would already throw a NullReferenceException, and so does `Split` or `Equals` called on null. Behaviour for null stays the same, and I'm not adding null checks here. I should still confirm in the project that `gameObjectName` is declared as a string and not some other type whose `ToString()` produces something different. Nothing else needs to change. A quick check that selecting and replacing body items still picks the `_F` sprite variant when the name has more than three parts covers the risk.